The language the player picks in the settings menu is not kept between sessions. On the next start, the saved choice is replaced by whatever language the manager currently reports. The saved language should survive a restart and actually be applied.

When loading_prop_xml reads the settings file, it parses the language attribute into info.language. Right after that, it overwrites the value from HRLanguageManager: Chinese forces 1 and English forces 0. Whenever the manager reports one of those two, the stored value is discarded, so a change made through btnLanguage never comes back after a restart. The doc comment even describes this override as intended behaviour. I'll drop the override so the file is the source of truth. Instead of the loader taking its value from the manager, the value should flow from the loader into the manager.

To do that, I'll call SetLanguage at the end of loading_prop_xml. I still need to confirm that it pushes setupinfo.language into HRLanguageManager. The call sits after the parsing blocks, so it probably also runs when no settings file is read, using the defaults from a fresh setup. I'll update the doc comment to match.

The menu test should click btnLanguage and then reset the SetupUtil singleton so the file is re-read. It should then assert both the stored language and a translated string, TEXT84 reading "On", after the restart.